Several form components give wrong results when used from code. A SearchReplace keeps searching with its old pattern after MatchCase, FindWhat or the search method is changed. A DataPicture bound to a byte[] column stores an in-memory picture with the wrong length and format, and stores the empty picture as image data instead of clearing the field. A decimal NumericTextBox loses the caret position when a second '.' is typed. Printing a DataGrid whose table style omits or reorders columns prints the wrong cells or fails. Each case should give the expected result, and a test should cover all four.

SearchReplace caches its Regex in reSearchExp. Only Form_Read clears it, so a caller that sets FindWhat, MatchCase, WholeWordOnly, SearchMeathod or SearchDirection after the first GetSearchRegex call still gets the old pattern. I can rebuild the pattern on every call, or I can clear the cache in each setter that changes it. Clearing in the setters is smaller and keeps the cache useful. The FindWhatMRU setter also overwrites strFindWhat, so it has to clear the cache too. While I am here I will point the wildcard case at StringExtensions.WildCardToRegexString.

DataPicture.binding_Parse has three faults. It compares RawFormat to ImageFormat.MemoryBmp with ==, which probably compares references, so an in-memory bitmap is not switched to Bmp. Equals compares the format itself and fixes this. It returns mem.GetBuffer(), which includes the stream's spare capacity, so the stored bytes can be longer than the image. ToArray returns only the written bytes. The empty bitmap is itself a Bitmap, so it takes the encode branch and never reaches the else branch. That branch checks for sEmptyBitmap, and I expect it writes DBNull. Excluding sEmptyBitmap from the first condition lets it fall through.

In NumericTextBox, a second '.' removes the existing dots by assigning Text, which probably moves the caret. The next keys then land in the wrong place. Before reassigning Text, I will count the characters before SelectionStart with their dots removed, and restore SelectionStart to that count. For BitmapPrint, cells are read as m_dgSource[row, dcColumn.Ordinal], which treats the table's column ordinal as a grid column index. With a table style that drops or reorders columns, that index points at the wrong column or past the end. Reading m_dtTable.DefaultView[row][ordinal] takes the value from the table by its own ordinal, and the view keeps the rows in the grid's order. The widths are already indexed by table ordinal, so the two stay consistent.

The test should cover each fix. For search, "CAT" matches once, then nothing after MatchCase is set, and "c?t" as a wildcard finds "cat" and "cot". For the picture, the stored bytes start with "BM", the size field at offset 2 equals the array length, and the empty bitmap stores DBNull. Typing "1.5.2" should give "15.2", which means KeyProbe in ControlsTests must become internal. A grid whose style maps only Id and Name over People(3) should print one page.